The server request helpers in the `Server` class have a stray extra semicolon after almost every `Language.GetText("loding")` call that sets up the loading preloader. The same `;;` slip appears where the texture loader creates its `WWW` request. The code compiles and runs, but the empty statements are noise. They make the repeated preloader setup look inconsistent, and some analyzers and IDEs flag them. Please clean them up across these methods so the request setup reads cleanly. Nothing about requests, preloader text or texture loading should change at runtime.

Almost every request method in `Server` follows the same pattern. It builds a `WWWForm` and adds the fields. It fetches a title string with `Language.GetText("loding")` and a message string with a request-specific key such as `serverPassword`, `serverRegistered` or `serverUpdataMycase`. It calls `MNP.ShowPreloader(str1, str2)` and then defines a `CompleteConnect` success callback. In eleven of these methods, the line that assigns `str1` ends with `; ;`. C# reads the second semicolon as an empty statement, so the compiled behaviour is the same as without it. The problem is only in how the source reads and what tooling reports.

The cause is almost certainly copy and paste. The same preloader setup was duplicated from one method to the next, and the stray semicolon travelled with it. That explains why it shows up consistently in the registration, password, user-data, user-info and case-update methods. The user-info method wraps the preloader in an `if (show)` block, and the stray semicolon sits inside that block as well. An empty statement there does not change what the branch does, but removing it keeps the block consistent with the others.

I considered a bigger refactor. The preloader setup could become a shared helper that takes the message key, since the code clearly repeats itself. That is more than this cleanup needs, though. It would touch the control flow of every request method and would need real testing of the preloader across all of them. The narrow fix is to delete the extra semicolon at each site and leave everything else as it is. That has no effect on runtime behaviour and keeps the review trivial. I also leave the `"loding"` key string alone. It is a lookup key, so whether to rename it depends on the language data, which would need its own check and is a separate change.

The same slip exists in `TextureLoader`. The `www` assignment ends with `;;`. It picks either a `file://` path into `cacheDirectory` or the remote `url`, depending on whether the cached file exists. Fixing it there keeps the cleanup consistent across the project, and again the ternary and the `loading` counter are not affected. Before finishing, I should probably search the rest of the codebase for other `;;` or `; ;` occurrences. I need to take care not to touch legitimate uses such as an empty `for (;;)` header.

There are few edge cases. I need to be sure each deleted semicolon is truly a stray empty statement and not the end of a statement that the next line depends on. In every case here it follows a complete assignment on the same line, so removing it cannot merge statements or change scoping. The `if (show)` block keeps its braces, so its body stays exactly the same apart from losing the empty statement.

For verification, a behavioural unit test adds little, because the output is identical. What matters is that the project still compiles cleanly and that any empty-statement warnings for these lines go away. A quick manual check is enough beyond that: trigger one of these requests, such as a password change or registration, and confirm the preloader still shows the same localized title and message. Also confirm that cached textures still load from the cache directory.